Two problems come up when saving the share species/class details in the financial information form. The distributed dividend code is read whenever a share species is selected, not when a dividend option is selected, so a missing dividend choice can break the save or be handled wrongly. A dividend payment date outside the fiscal year is still stored in the entity, and the save carries on even though an error icon appears. The form should keep such a date out of the entity and stop the save until the user corrects it.

In the method that copies the combo values into _infoFinSelEspeClasAcao, the block that sets CodigoDividendoDistribuido checks cmbEspecieAcao.SelectedItem but then casts cmbDividendoDistribuido.SelectedItem to DetalheDominio. If a species is chosen and no dividend option is, the cast yields null and dereferencing .Dominio fails. If it is the other way round, the dividend code is silently skipped. This looks like a copy-paste slip. The guard should test the same combo it reads, cmbDividendoDistribuido.

The date handling has two faults. ValidarData runs only after DataPagamentoDividendo and DescricaoDataPgtoDividendo have already been assigned, so an out-of-range date stays in the entity. The catch block then only calls ProvedorErro.SetError and swallows the exception, so the caller goes ahead and saves. The comment states this openly, so it was known behaviour and not an accident. I am reordering the steps: parse into a local DateTime, validate it against _infoFinSel.ExercicioSocial's start and end, and only then assign both fields. In the catch I keep the SetError call so the user still sees the message next to mtxtDataPgtoDividendo, and I rethrow so the save stops. The comment needs rewording to match.

The rethrow matters more than the reorder. Whoever calls this method now receives the exception, and I still need to check that the save path catches it and aborts instead of crashing the form. The empty-field case stays as it is: the entity keeps its previous date. A test should cover four cases. A date outside the fiscal year must leave the entity's date unchanged and must throw. A valid date must be stored. A dividend selection with no species selected must set the code. A species selection with no dividend selection must not throw.